The margin-save routine in globalmarginreporting is hard to read and has some misleading pieces. The transaction variable is named as if it belonged to a logistics module. Error messages and the formatted date are wrapped in string conversions that do nothing. One return value is captured and never used, and the time comparisons carry a redundant decimal cast. I want these cleaned up so the next person can follow the method. The output file's field layout, the error texts and the rollback behaviour must stay exactly as they are now, because downstream upload and support depend on them.

The method globalmarginsave checks the Oracle connection and the process bitness, and confirms both XML files exist. It then writes a caret-delimited breakup file in one of three layouts, depending on lnValue. After that it opens a transaction and calls PRO_XMLBASEDGMR, committing on success. Both catch blocks roll back if a transaction exists and its Connection is still non-null. The transaction local is called logisticstranmgr, which says nothing about its role here and wrongly suggests it belongs to some logistics transaction manager. I will rename it loTransaction to match the lo prefix already used by loCmd, loSw and loRow.

Several error assignments wrap literal strings, or concatenations of strings, in Convert.ToString. A string passed through Convert.ToString comes back unchanged, so the wrappers can go with no change to the message text. The same applies to tdTransactiondate.ToString("dd/MM/yyyy") at the start of each of the three WriteLine calls. It is already a string, so the outer Convert.ToString only adds noise.

I am deliberately keeping Convert.ToString(System.DBNull.Value) at the end of the four-field layout. The comment above it says this produces an empty string and a trailing bare caret, and the file format depends on that. Replacing it with a literal "" would give the same output. I leave that for a separate pass, because this cleanup should stay limited to conversions that are plainly redundant.

In the long layout, the two time checks build a decimal from hh, mm and ss (and from prhh, prmm and prss) and then wrap that sum in Convert.ToDecimal again. The sum is already decimal, so I can replace the outer call with plain parentheses and the comparisons against prhhs and hhs behave identically. The ternary that yields "" in both branches still forces the Convert.ToDecimal calls to evaluate up to the first true comparison, so a null or non-numeric column in a comparison that is reached still throws, as the comments describe. I keep that expression as it is rather than collapsing it, because removing it would change when the method throws. The written seconds values still use Convert.ToDouble and stay untouched.

The line var lnRowsAffected = loCmd.ExecuteNonQuery() stores a count that nothing reads. I will call ExecuteNonQuery as a statement on its own. The rename has to reach every use of the variable: the declaration, BeginTransaction, the command's Transaction property, Commit, Dispose, the null assignment, and both catch blocks with their null check, the Connection check and Rollback. If I miss one, the code will not compile, which makes the rename easy to verify. The variable is local, so nothing outside the method is affected.

A test should pin the output file byte for byte for each of the three layouts. For the unmatched case, it should check the date^glsegid^qnos^ shape with its trailing caret. For layout 1 it should check the field count and trailing caret, and for the long layout the seconds arithmetic, for example hh 1, mm 30, ss 0 giving 5400. It should also confirm that the missing-file and connection-failure messages are unchanged. Finally, a procedure failure after BeginTransaction should still trigger a rollback, and a failure before it should not attempt one.